The General tab on the project group edit page links to a "/details" path under the group's address. That path does not match the group's own page route, so the tab points to an address that probably does not resolve. The General tab should link straight to the project group's page, the same address the rest of the client uses for a group.

Right now `ProjectGroupEditTabs` builds `GeneralUrl` as the group's path with "/details" on the end, and `ProjectsUrl` adds "/projects". The shared route helper, `GetProjectGroupRoute`, returns the bare "admin/project-groups/{id}" path, so the General tab is probably the odd one out. I'll drop the suffix so the tab lands on the group's root page. I'll keep `ProjectsUrl` as it is. I could call the helper, but it takes a non-null `ProjectGroupId` and `ProjectGroupId` here is nullable (`IsNew` depends on that), so I'll keep building the string in place.

The class also becomes `partial`, probably so it can pair with markup or generated code elsewhere. The `MissingRequirements` using no longer seems needed, so I'll drop it, and the build should confirm that. A bUnit test should render the tabs for an existing group and check that the General link ends at the group id with no "/details". I also need to check that the page declaring that route really matches the bare path.